When one outbound call carries two lines for the same material and quantity, both lines can be matched to the same exactly-sized stock location. That double-books a pallet. Each line should get its own location, oldest first, so that allocation reflects real stock.

In AssignStockOutbound, each order line picks a location from stockSelectViews. The rule is that the location's UseableQuantity must equal the line's OrderQuantity exactly, and the oldest InDate wins. Nothing in that filter accounts for locations that earlier lines in the same call already took. Two identical lines therefore resolve to the same oldest match. The method already keeps a locationCodes collection, probably of the locations assigned so far. The smallest fix is to exclude those codes inside the same Where clause. That keeps the oldest-first ordering, and it keeps the null fallthrough to the insufficient-stock check when nothing is left.

The existing test should exercise this case. I'll pass a second "M1" line for 4 alongside the first and assert the pallets returned in order. The expectation is P1 and then P3, not P1 twice. That pins down both the exclusion and the InDate ordering. I also want the assertions kept that the first stock is marked 出库锁定 and that the first line's LockQuantity is 4.